The typed table classes in the Duty output dataset (FilledTable and OrderTable) can only be built with a table name. Anything that needs to create them without arguments cannot do so, so the lists and reports that use these datasets fail. They should also be constructible with no arguments.

At present FilledTable and OrderTable each have a single constructor that takes a name and passes it to TypedTable's base constructor. Anything that instantiates a table type generically needs a parameterless constructor. That could be a new() constraint, Activator.CreateInstance, or the base dataset's machinery, probably including Table<T>() in TypedDataSet. Such code fails on these classes. The same gap exists in the input dataset classes, which get the same treatment. The new report and order tests open forms such as frmFastPrayList that exercise these datasets.

I add a parameterless constructor that chains to the named one with an empty string, rather than giving the name parameter a default value. A default argument does not produce a real parameterless constructor, which is why spBank_ComboDataTable elsewhere is being reworked the same way. An empty name is acceptable for these tables, because the dataset passes the real name when it builds them. The tests should confirm that dsFastPrayList fills and relates its rows through these tables.